When the menu bar's new-scene flow asks the scene manager what to do after the save prompt, it passes a bare number (1) that only a comment explains. The follow-up action should be identified by a readable, named value. That makes the new-file intent clear and harder to mix up.

Today, when the scene is unsaved and listeObjets is not empty, the new-scene handler calls sceneManager.initActionSuivante(1). The trailing comment "1- new file" is the only thing saying what 1 means. It then shows the save choice with the string callback "ActiverNouvelleScene". Magic integers like this drift easily. Another caller might use a different number for the same action, and nothing ties the value to its meaning. Since only this file changes, SceneManager probably already exposes an ActionSuivante enum with a _Nouveau member and an initActionSuivante overload or signature that accepts it. I still need to confirm that, and also that _Nouveau maps to the same behaviour the old 1 triggered.

I'm keeping the change narrow: swap the literal for the enum member and leave the condition, the comment and the string-based callback as they are. The callback rename hazard is a separate issue. A test should check that choosing "new" with an unsaved, non-empty scene still queues the new-file action after saving. It should also check that an empty scene still skips the prompt.